The yearly reports of the dynamic report service, the income statement, subsidy breakdown and income detail statement among them, read the requested year as a Gregorian year. The monthly report reads its year and month as Gregorian too. Users pick Persian years and months, such as 1403, as the other reports of this service already do. So these reports match the wrong receptions or none at all. The year should run from 1 Farvardin to the last day of Esfand. A month should cover that Persian month's own days, so the totals line up with the centre's Persian fiscal calendar.

Today every yearly report in this service builds its window from new DateTime(year, 1, 1) to new DateTime(year, 12, 31). It passes that span to FindDatesInRangeService in Year mode and turns the result into yyyymmdd integers with DateTimeToIntProvider.ConvertToIntRange. Receptions are then kept when Year * 10000 + Month * 100 + Day of their ReceptionDate falls in that set. The monthly report builds an inclusive integer range from day 1 to DateTime.DaysInMonth(year, month), and its own comment says the month is Gregorian. Callers hand in Persian years, such as 1403. A value like that becomes Gregorian year 1403, so the set matches nothing the centre recorded. Even a Gregorian reading would cut across the Persian fiscal year, which starts in late March.

The fix is to build both ends of each window with the PersianCalendar overload of the DateTime constructor. The start is new DateTime(year, 1, 1, new PersianCalendar()). The end day comes from PersianCalendar.GetDaysInMonth(year, 12) instead of a fixed 31, because the last month's length changes in leap years. A DateTime made this way still stores Gregorian components. So ConvertToInt and ConvertToIntRange produce the same Gregorian yyyymmdd integers that the ReceptionDate expression produces, and the filters need no change. The monthly report gets the same treatment: start at Persian day 1 and end at GetDaysInMonth(year, month). Month 2, for example, runs to its day 31.

I could convert the year once at the controller, or pull the window into a shared helper. A helper would be tidier. But the existing comment says the same window is built in every yearly report and that they change together. The smallest change that keeps every call site readable is to rewrite the same expression in each of them, which are the methods around lines 155, 180, 471, 723, 737 and 969, and to update that comment to describe the Persian year. The report at 969 filters in memory after AsEnumerable. It uses the same set, so it changes the same way. The monthly comment that calls the month Gregorian must be rewritten too, or it will be wrong.

Edge cases. A Persian month or year spans two Gregorian months and sometimes two Gregorian years. Dey, for example, crosses 1 January. That is fine for the monthly integer range, because yyyymmdd integers keep calendar order. For the yearly reports I still need to check that FindDatesInRangeService in Year mode returns every day between the two ends when they fall in different Gregorian years. Before, the start and end always fell in the same Gregorian year. Out-of-range months or days still throw ArgumentOutOfRangeException from the constructor, as before, so that behaviour stays.

Other places need a look. Any caller that now passes a Gregorian year to these methods has to pass the Persian one. The test data also has to move. The income-year scenario puts its cash reception on 2024-03-10, which probably falls before Nowruz and so in Persian 1402. It should move past the start of 1403, for example to 2024-03-25. The tests should call the reports with 1403 instead of 2024, and the doc comment should say 1402 where it says 2023.

The tests should pin down the following. For 1403, the income statement, subsidy breakdown and income detail statement give the same row totals. A reception dated just before the Persian year begins stays out. A reception on the last day of Esfand in a leap year is counted. A cancelled reception stays out, as before. For the monthly report, Persian month 2 includes a reception on its day 31 and excludes one on the first day of month 3.